Locomotive IDs from 100 to 127 always get written as long addresses. Some users and decoders treat these as valid short addresses. Users should be able to choose whether short addresses end at 99 or at 127, and the address written to the decoder should follow that choice.

Right now TranslateLocomotiveID in the translator decides between a short and a long address with a fixed test, iID < 100. A short address clears bit 5 of CV29 and writes CV1. A long address sets bit 5 and writes CV17/CV18. The function starts from the whole CV29 value, so the other bits are kept either way. Because the cutoff is hard-coded, an ID such as 120 always becomes a long address. I could add a boolean for "127 mode", but passing the last short address itself as iLastShortAddress is simpler, and I can compare with <= against it.

Every caller now has to supply the user's setting, and those call sites still need a look. Tests should cover several cases. ID 120 with a limit of 127 should write CV1 and clear bit 5. ID 120 with a limit of 99 should go to CV17/CV18 and set bit 5. The round trip through InvertLocomotiveID should give back the same ID. An ID above the maximum should still produce no actions.